The grid's filter methods call their first argument a table name, but it is really a key that identifies one stored where clause. The SQLBrowse constructor calls the table argument "Source". These misleading parameter names should say what the arguments actually are, so callers are not confused.

The BOM screen builds its browser with new SQLBrowse(BOMGrid, ConnectionString.Database, Source: "ONEX.PRODBOM"). SetFilter then stores or clears its clause with AddWhere(TableName: "BOM", Where) or RemoveWhere(TableName: "BOM"). "BOM" is not a table. It is only a label under which this screen's clause is kept, so that RemoveWhere can drop it again. The value passed as Source, on the other hand, is the table. I am renaming the parameters on the grid and browse classes to Key and tableName so that they match what they mean. Renaming the methods themselves is another option, but it would touch far more code for no gain.

Because these call sites pass named arguments, the rename breaks compilation until every caller is updated. That includes this screen and the ProdBOM selection grid, which uses the same pattern, and probably other screens too. Callers that pass the arguments by position are not affected. Behaviour should not change: the key string "BOM" and the table "ONEX.PRODBOM" stay the same. The comment before Reset still talks about the "BOM table name" and probably needs rewording. A test should check that the project builds. It should also check that toggling Active still adds the clause and removes it when the checkbox is indeterminate and no other filter is set.